When the license section's content changes while its expander is open, the expander does not settle at the new content's size. It keeps the old height, or it stays faded or clamped after the refresh animation. The panel should shrink away, then reopen at the correct height for its new content. The settings page's scroll position should not jump.

RefreshLicenseExpanderLayout already animates the license content's MaxHeight and Opacity down. It wires the collapse animation's Completed event to OnLicenseExpanderCollapseCompleted, passing the content, the parent ScrollViewer and the saved scroll offset. That handler doesn't exist yet, so I'm writing it. First it releases the animations on MaxHeight and Opacity by calling BeginAnimation with null, so that neither property stays pinned at its collapsed value, and sets Opacity back to 1. Then it closes and reopens LicenseExpander so the expander lays out and measures the new content. ExpanderAnimations caches the content height per expander, and OnExpanded only measures when that cache is NaN. So I must call InvalidateCachedHeight between closing and reopening, or the grow animation would target the stale height. I'm using it instead of NotifyContentResized on a larger root because only this one expander changed.

Closing the expander also raises Collapsed, and the page's own handler would try to animate content that is already hidden. I add LicenseExpander to _suppressNextCollapsed before setting IsExpanded to false, so the handler sees the entry on time. parentScroll may be null, so the scroll restore uses a null-conditional call. With Reduce Motion on, OnExpanded returns early, so the reopen is instant, which is fine. A test should check four things after the collapse completes: the content has no MaxHeight or Opacity animation left, the expander ends up expanded, the suppression is consumed rather than a collapse animation running, and the vertical offset equals the saved value. Separately, I'm passing false positionally to GetAllThemes in the theme list, which behaves the same.